The UI tests need a way to answer the application's open and save file dialogs. Right now any file dialog that pops up during a test cannot be driven, so import/export and file-based flows stay untested. Tests should be able to pick a file name.

The shared Ui test base already offers helpers that collect dialog texts and walk control texts through AllTexts. When a test clicks something that opens a file dialog, though, there is no way to feed that dialog a file name. The new billing, recipe and view tests exercise export and load flows, so they need a reusable dialog handler. I'll write a factory that returns an Action<Form> taking the target file name. The handler finds the file-name box by picking a plain ComboBox, matching the exact type so derived combo boxes are skipped, and taking the topmost one. It sets that box's text and clicks the button labelled "Open" or "Save".

If no such combo box exists, the form is not a file dialog, so the handler just closes it. A confirmation or message dialog then cannot block the run. Matching on button text ties this to an English UI. Tests should confirm that the exported or loaded file really ends up at the path they typed.